Arcade mode places its queued candies wrongly. The next batch appears on the board at once instead of waiting on labelled cells until the following move. Two queued candies can share one cell, and the last free cell is never chosen. On a board of just two free cells, only one of them ends up with a candy. Two other problems: a move can be undone while its line is still popping, and the pop hint misses a free cell that sits between two alike candies. All three should behave correctly and be covered by board tests.

`AppendTiles` picks a field cell with `rnd.Next(0, field.Count - 1)`. The upper bound of `Random.Next` is exclusive, so the last field cell can never be chosen. The chosen cell also stays in `field`, so a second item in the same batch can land on it again. Each item also calls `ChangeCandy` straight away. The "lable" child is then only decoration on a cell that already holds its candy, not a marker for a pending one. Start-up calls `AppendTiles(ArcadeInitializeCount)` and then `AppendTiles(ArcadeInsertionCount)`, so the second batch is placed immediately along with the first.

The fix is to draw over the whole range and remove each chosen tile from `field`, so every item gets a cell of its own. I also drop the immediate `ChangeCandy`. The label then means "pending", and the next `AppendTiles` call places the candy. With that meaning, the two start-up calls now label the initial batch first and then place it while labelling the next. I need to reword the comments to match. I could instead have kept placing at once and added a separate deferral, but the label already records `item.Info` and `item.Lable`, so deferring through the existing next call is the smallest change.

`IsUndoable` only checks `MoveAnimation.IsStarted`. A player can undo during the pop that follows a move, while the board is still settling. I add `PopAnimation.IsStarted` to the same guard. In `PlaygroundTile`, `IsPopWithSprite` checks two-in-a-row to the right, left, top and bottom, but not a cell with one alike neighbour on each side. I add horizontal-middle and vertical-middle checks.

For the tests, `RunAnimations` needs a way to stop partway. I give it an optional predicate and loop until the composite stops or the predicate holds. That lets the existing line-pop test move the tile, run until `PopAnimation.IsStarted`, assert `IsUndoable` is false, and then finish. The same test can load level 4 and check that `Tiles[2, 0]` pops with Type1 but not Type4, which pins the middle case.

A new arcade test sets `ArcadeLimit` to 12 and starts level 1. After start it expects five candies and three labelled tiles that are still Field. After a move, once `MoveAnimation` has stopped, those three should hold candies and exactly three other tiles should be labelled. A board of two Field cells should end up with two candies. That covers the exclusive-bound bug, because the old draw always returned index 0, and it covers the shared-cell bug. It is also the edge case where the count is capped by the free cells left. The labelled helper runs a frame before searching for "lable" children, probably so that labels destroyed on placement are actually gone. Counting new labels with `Except(pending)` keeps the check independent of that.

One more thing needs a look. The board tests advance their own clock ahead of real time, which can leave `FrameEventSystem.Animation`'s last update time in the future for the next test. Resetting that state in the shared test setup is probably needed so animation-driven tests elsewhere aren't held back.